An annotated image that gets posted as a board reply can't reliably be opened again in the image editor from the thread. The existing test only checks that the reply content begins with a PNG data URI. It would pass even if strokes were missing, undo had no effect, or the reply image could not be reopened. The image should be reopenable, and the test should prove this and check what the saved picture actually contains.

Where reply content contains an image, the board control rewrites the img tag so that clicking it calls editReplyImage with the reply's ElementID. It never records the image's path on the reply, so reply.FilePath stays unset. Editing a reply image probably relies on that path, which would explain why reopening fails. I'll set reply.FilePath = path in the same branch that adds the onclick, so every reply that gets the edit handler also carries its source. Other places that read FilePath for replies still need a look to confirm this is enough.

On the test side, checking the prefix says nothing about the pixels. I'll take the base64 payload from the img src, decode it with SkiaSharp, and sample specific pixels. The editor reports 600x400 px, and from the sample coordinates I take it that one drawing unit is 2 px. So a point on a kept stroke, at (100,40), must be black. A point on the undone stroke, at (160,120), must match an untouched area of the picture such as (500,300). I compare it to that background pixel rather than to a fixed colour, so the test doesn't depend on the base image. Then I'll list the thread with "board all" and find Alex Martin's '[image]' reply by its dotted id. Opening it with "board image" must land on ImageEditorPage, and I go back afterwards so the phone state stays clean.